When the language manager starts, its default selected path is meant to land on the root "all" node, from which every path walk begins. It does not resolve to that root today, so the initial selection is off. Separately, the comment on the write-back guard describes column 1 wrongly.

The constructor seeds nodePath with "All" as the one entry of the default path. The root key that path walks start from is probably the lowercase "all". If the walk compares keys exactly, which I still need to confirm, the default path never matches the root. I will change the seeded value to "all" rather than making the walk compare without regard to case. Loosening the comparison would also affect every other path segment, and keys that differ only by case could then collide. The root's display text can stay "All"; only the key the path stores matters. A test should build a fresh instance and check that the default path resolves to the root node.

In the write-back method, the guard stays as it is. When col is below 2, nothing is written back, and col stays 0 when no column header matched the display name. The comment above that guard is wrong about column 1. It says column 1 is the file that created the rows, but it actually holds the native text, when that column is shown. I will rewrite the comment to say so, without changing the condition. Whether other comments or callers still describe column 1 as the source file needs a look.